Saving the GOOSE IED references can destroy the existing file. The target is opened, and so emptied, before the data is serialized, so a serialization error leaves an empty or partial file on disk. The error is only logged, and Save then carries on as if it had worked. A failed save should leave the file as it was and stop there. Separately, the check that rejects an imported document with clashing IED names only catches stored references written in upper case. It should treat names case-insensitively, the same way the file check already does.

In Save, the StreamWriter on fileName is created in a using block wrapped around the whole try. The file is truncated before References is serialized. Serialization already goes into a StringWriter, so the fix follows from the code itself. I finish serializing into memory first and open the target only when I have the full text to write. I considered writing to a temporary file and renaming it, but keeping the in-memory buffer is the smaller step and matches how the DNP3 model is being changed. I also add a return in the catch, so a failure no longer runs the rest of Save, which probably updates FileName and the active-config state. An error opening or writing the file is still caught, but it can still leave a partial file. One thing stays as it is: References.hash is assigned before serialization, so the new hash remains in memory even when the save fails.

In the name-uniqueness check, currentIedName is upper-cased, and the comparison against nodesIEDs upper-cases both sides. The comparison against externalReference.References.IED, however, uses o.name as stored. A stored "ied1" therefore never matches an incoming "IED1". I upper-case the stored name as well and guard against a null name with string.Empty, so a missing name cannot throw. I keep ToUpper rather than switching to an ordinal ignore-case compare, so both checks follow the same rule.

Tests should cover three things. First, a serialization failure leaves an existing file byte-for-byte unchanged and skips the steps after the catch. Second, a successful save still writes the same XML as before. Third, a document is rejected when a stored reference differs only in case, and a reference with a null name does not throw. Whether the callers of Save need to learn about a failed save, rather than only having it logged, still needs a look.